A client built from an endpoint configuration name, callback and address never sets up its connection proxy, so the notify callback does not get wired up. Disposing any client also leaves its service channel open. Clients from this constructor should work like the others, and disposing a client should end its channel.

The constructor that takes endpointConfigurationName, callback and address only passes them to the base and leaves clientProxy unset. So no proxy is made through EBSDCameraAcquisitionConnectionFactory.ProxyObject, nothing subscribes OnClientProxyFaulted, and Connect is never called. This is probably the path that CreateClient uses with the endpoint named in the test's App.config. I'll fill the constructor in the same way as the proxy setup Dispose already expects: create the proxy, subscribe to ConnectionFaulted, then connect. Dispose unsubscribes and disposes clientProxy, but this Dispose hides the base class's, so the channel itself is never ended.

In the disposing branch, after the proxy cleanup, I'll call Abort. I'm choosing Abort over Close because the channel may already be faulted or the server gone at dispose time, and Close could throw or block there. Abort always takes the channel to Closed. The disposedValue flag keeps repeated Dispose calls from doing the cleanup twice. A test should create a client with CreateClient, run an acquisition through Stop, call Dispose, and check that State is CommunicationState.Closed.